After a project is reopened, its order screen gives no sign of which internal revision it is on. The reopen is saved with its revision number, but the project revision field stays blank, so users have to open the reopen history to find out. The order details screen should show the latest revision number for the loaded order when it has been reopened. An order that has never been reopened should keep showing nothing.

Right now the load routine pulls the order with a single query: ORDER_MASTER plus joins to REV_SERIES_HDR_MST, USER_MSTR and CUSTOMER_MSTR, filtered on ORDER_NO. It then copies columns from the first row into the text boxes. Nothing in that query reads ORDER_REOPEN, which is where each reopen is stored with its INT_REV_NO, so txtProjRevNo never gets a value. I want the highest INT_REV_NO for the order. I'll get it with a correlated scalar subquery, MAX(RO.INT_REV_NO) where RO.ORDER_ID = OM.ORDER_ID, aliased LAST_REV_NO. A LEFT JOIN to ORDER_REOPEN would need a GROUP BY across OM.* or could return one row per reopen. That would break the code that reads a single row. A separate query would mean another round trip and more code.

For an order with no reopens, MAX returns NULL. ToString() on DBNull gives an empty string, so the field comes out blank, which is what we want. I assume ORDER_ID is the key that ORDER_REOPEN uses, which the reopen test data suggests, but I should check the column name against the schema. The test that reopens an order once should then assert that txtProjRevNo reads "1" after reload. That sits next to the existing checks on INT_REV_NO and on the reopen history dialog.